Several print paths, such as the inventory print and document (Beleg) printing, have to open the print preview with PreviewForm's longest constructors, so every caller writes out the same trailing values: no particular form, e-mail window not modal, temporary files deleted, and empty strings for the last text arguments. This is noisy, easy to get wrong, and callers drift apart. I want short ways to open the preview for these two common cases that apply those usual defaults. The existing constructors must keep working, and the preview must behave the same as before.

PreviewForm already has a chain of constructors. The fullest one for document printing takes DocParams, Parameter, the DataSet, the mail header, the KomplettesDataset/BDirect/Wawischnelldruck flags, the ReportDocumentErzeugt handler, Orte, SprachID, DmsOrdner and FormularID. After those come EmailModalÖffnen, TempdateienLöschen, two strings and the subreport sources. Another path takes DocParams, Orte, SprachID and a DataSet, then FormularID and the two booleans. Callers repeat the same values: FormularID 0 for "no particular form", false for modal e-mail, true for deleting temp files, and string.Empty twice. I'll add two overloads that only forward with these values fixed. That keeps one real initialisation path, and each shortcut is a single this(...) call.

I'm choosing overloads over optional parameters on the big constructor. Its last parameter is a subreport array, and several existing overloads already differ only in their trailing arguments, so default values there would likely make calls ambiguous or quietly change which overload is chosen. This concern is real. The Orte/SprachID/DataSet shortcut must not collide with the overload that takes DocParams and DataSet without Orte. The document-print shortcut ends in a plain SubreportDataSource[] and not a params array, so it doesn't compete with the existing params-style call sites. I still need to compile every caller to confirm overload resolution doesn't change. This includes the business-partner print, which passes positional booleans and several subreport sources.

Edge cases: a null or empty subreport array is passed on unchanged, so the main constructor has to keep tolerating it. The inventory and stock callers that set TempPictureFiles or delete files themselves must not end up deleting them twice. That probably still needs a look. A test should check that each shortcut produces the same state as the long form with FormularID 0, a non-modal e-mail window, temp-file deletion on, and empty strings.